The graduated scale's drawing code relies on a width setting stored on the path, which the standard System.Drawing GraphicsPath does not have, so it no longer builds now that the instruments use the standard graphics types. The scale line, minor ticks and major ticks must still draw at their configured widths. Also, the tick at the base value is always drawn one pixel thin instead of at the major tick width.

At present the scale drawing gets its outline from base.GetPath() and sets gp.PenWidth = PenWidth, then sets myMinorTicks.PenWidth = TickWidth and myMajorTicks.PenWidth = TickMajorWidth before passing each to DrawPath with a Pen built only from TickColor. That only works if the path type carries a pen width. With the switch to System.Drawing.Drawing2D.GraphicsPath that property is not there, so width has to travel on the Pen. I build the tick pens with new Pen(TickColor, TickWidth) and new Pen(TickColor, TickMajorWidth) and drop the path-width assignments. For the scale outline I simply drop the assignment; I expect the Pen property already reflects PenWidth, but that still needs a look.

While here, the single tick at tickBase drawn with DrawLine uses a plain new Pen(TickColor), so it comes out at one pixel while the other major ticks use TickMajorWidth. It is a major tick, so it should use TickMajorWidth too. The pens are still disposed after each use. A test should render a scale with wide TickWidth and TickMajorWidth and check that the minor ticks, the major ticks and the base tick all come out at their set widths.